The history setting for text boxes is being reworked so that each control names one kind of source, such as goods, warehouse or account, instead of separate entries for "goods name" and "goods code". This scale form's goods fields still use the old goods-name and goods-code settings, so they will stop building or lose their suggestions once the old entries are gone. The goods code, goods name and the two unit-type boxes should keep offering goods history under the new setting, with no change to how they look or accept input.

In this scale form's designer code, four FennotroControl text boxes carry a history setting. txtScaleUnitType, txtKalaUnitType and txtNameKala use HistoyType.NameKala, with HistoryString set to "NameKala". txtCodeKala uses HistoyType.CodeKala, with a null HistoryString and DataType Code. Across the project the HistoyType enum is being narrowed. The coding-list variants FromCodingKala, FromCodingAnbar, FromCodingHesab and FromCodingMarkaz1 to 3 become Kala, Anbar, Hesab and Markaz1 to 3. Catch-all values such as FromSetup, Optional, Automatik, Tools and MoshtariS become None. The split between a goods name and a goods code probably goes away too, so this form has to move to the single goods value.

I map all four boxes to HistoyType.Kala and do not send any of them to None. Each one is a goods lookup today, and None would quietly remove suggestions the users rely on. The unit-type boxes pointing at goods-name history is odd, but it is how they behave now, and this rework is not the place to change what they offer. Sending the code box and the name boxes to the same Kala value assumes the history code can tell from context whether to offer codes or names. Probably it uses DataType or the control itself for that. I still need to check the history lookup to confirm that Kala covers both, and that a Code-typed box still gets code suggestions rather than names.

The HistoryString of "NameKala" stays on the three name and unit boxes, and the code box keeps null. In the cash grid, HistoryString still travels with FromSetup-style keys that now sit under None, so the key string clearly lives on separately from the type. I still need to check whether it is read at all when the type is Kala, or whether it is now dead data. Either way I leave it alone rather than widen the scope. Location, MaxLength, MaxNumber, anchors and DataType stay as they are.

Every other designer that still names NameKala or CodeKala needs the same change, or the build breaks once those members are gone. A search for both names across the solution should come up empty afterwards. A test or manual check should confirm three things: the form compiles and opens, typing in txtCodeKala suggests goods codes, and the name and unit boxes suggest goods names just as they did before.